In the FDM report settings dialog, pressing Cancel does not throw away what the user changed. If a report section such as the temperature setting is unticked, or the comment is edited, those changes still end up in the report settings. Cancel should leave every report option exactly as it was before the dialog opened.

The helper the existing tests use says a click ticks the box and then the box's Click handler stores the choice. So each checkbox in HyFrmReportSetting_FDM probably writes straight into the shared HyReportOption_FDM that HyGeneralOptionManager hands out. The comment text box probably does the same, or is saved by a path Cancel does not skip. By the time btnCancel_Click runs, the global option already holds the edits, and Cancel has nothing to undo. I could take a snapshot when the dialog opens and restore it on Cancel. The cleaner fix is to keep the choices inside the form and write them to the option only when the user confirms. I still need to check how the OK path saves the choices. Any existing test that reads the option straight after a click may then need to press OK first.

The new test should set known values: the temperature section ticked and the comment "first print". It should untick chkTemperature through the usual ClickBox helper, change tbComment, call btnCancel_Click through reflection, and check that DialogResult is Cancel. After the form is disposed, it should assert that both values are unchanged. The option is a process-wide singleton, so the test must restore the old values in a finally block.